The private `isNull` helpers in the JDBC translators take a parameter named `a`. The name says nothing about what it holds. We want a descriptive name that makes clear it is the raw byte buffer checked for the all-0xFF null marker. Behaviour must stay exactly the same.

In this translator, `isNull(byte[] a)` returns true when the first eight entries of the array are all 0xFF. The doc comment calls that "all byte are 0xFF". A sibling translator has the same helper, with the same one-letter parameter, written as the negation of an OR of inequalities. Both forms are equivalent. The short name `a` makes the long chain of indexed comparisons harder to read. I'm renaming it to `bytes` in both places so the two helpers read consistently.

I'm only renaming, on purpose. I'm not merging the two helpers or rewriting the expressions into a loop, because that would widen the scope of a readability fix. The logic, the indices 0 through 7, and the 0xFF constant stay exactly as they are. Both methods are private and static, so callers pass the argument by position and nothing else needs to change. Existing tests around null detection for these translators should keep passing unchanged.